The appointment, expense, fill-up, logbook and checklist screens all open modal add/edit dialogs and then drop them. None of these forms is ever released. On a Windows Mobile device, repeatedly adding or editing entries leaves each dialog's native window resources waiting on the garbage collector. Every modal dialog the app opens should be released as soon as the user closes it.

Right now each handler does something like `new Appointments_AddEdit_Form(SelectedAppointmentID).ShowDialog()` and then calls `Refresh`. In the Compact Framework, a form shown with `ShowDialog` is only hidden when the user closes it, not disposed. So the form and its controls hang around until finalization. On a memory-constrained handheld that adds up across many add and edit cycles.

The simplest fix that keeps each call site a single statement is to wrap it: `using (Form dialog = new ...) dialog.ShowDialog();`. I don't need the dialog's result anywhere, and every handler either re-reads state after the call through `Refresh` or count comparisons or reads nothing from the dialog afterwards, so disposing right after the call changes no behaviour. I'd rather use `using` than an explicit `Dispose` call, because `using` still runs if the dialog throws. In the fuel-assistant flow, `fullRefillDialog` and `notesDialog` are still read after `ShowDialog` (for `.Notes` and `.FullRefill`), so I dispose them only after `AddFillup` has consumed those values. The same pattern applies to the Yes/No branches of the repetition prompts in appointments and expenses, the copy path in expenses, and the logbook close and view paths. Other screens that open dialogs the same way probably need the same treatment and still need a look.